The daily attendance reports build their period dates by formatting epoch values with "yyyy/MM/dd", and that formatting follows the server's current culture. On a machine with a non-Gregorian or otherwise different regional setting, the period-from and period-to dates can come out in a different calendar or with a different separator. The reports would then filter on the wrong dates or fail to match. The dates should come out in the same fixed Gregorian "yyyy/MM/dd" form whatever the host's regional settings are.

In this file, two loops walk the criteria attributes. When a field name lowercases to "periodtodate" or "periodfromdate", the loop converts FieldValue from epoch with CommonFunctionFrameDAL.FromEpoch and calls ToString("yyyy/MM/dd") with no format provider. That picks up the thread's current culture. A culture whose default calendar is not Gregorian then yields a different year, month and day. The "/" in the pattern is also culture-sensitive: it becomes the culture's date separator, not a literal slash. These strings are probably joined into SQL and compared later, and the code checks them against "" to decide whether a date was given. A culture-dependent result there is a real correctness problem, not a cosmetic one.

The fix is to pass CultureInfo.InvariantCulture to each of the four ToString calls, so the Gregorian calendar and a literal slash are fixed. I could set the thread culture once at the entry point instead, but that is broader and would quietly change every other format and parse on the thread. Escaping the slash in the pattern would not fix the calendar. The same pattern shows up in sibling report classes, including ones using "dd-MMM-yyyy", where month abbreviations also depend on culture. Those need the same treatment so every report agrees. Any place that parses these strings back probably still needs a look to confirm it also uses the invariant culture.

A test should set CurrentCulture to a culture with a non-Gregorian default calendar and to one with a non-slash date separator. It should then check that a known epoch produces the exact expected "yyyy/MM/dd" string for both the from and to dates.